The OTP error handling in the kiosk state code switches on bare numeric error codes such as 1000005 and 1000014, and nobody can tell what each one means without looking it up. The cases should name the validation errors they handle so the branches read clearly and are harder to mix up.

Right now the switch on ClienveldeNix.PopValueFor<long>("error_code") matches literal numbers. 1000005 and 1000011 open the incorrect-code popup with different text IDs. 1000010 and 1000013 both open the resend-limit popup. 1000014 checks force_enter_otp_code_ft before choosing a popup. The only hint at what the numbers mean is the popups they trigger, so a typo or a swapped pair would pass unnoticed. I am replacing each literal with a member of ValidationErrorCode: WrongOtp, WrongOtpCall, OtpResendLimit, OtpAttemptsLimit and OtpCallLimit. I am not adding local constants, because the named codes probably belong with the enum where other callers can use them too.

Before doing that I need to confirm that the enum exists and that each member's value matches the literal it replaces exactly. The pop returns a long, so each case casts explicitly to (long). The cast keeps the comparison numerically identical as long as the underlying values agree. Behaviour should not change at all. A test should drive each of the five codes through this switch and assert that the same popup, with the same text IDs where they apply, appears as before. It should also cover the force_enter_otp_code_ft branch and the unrecognised-code path that returns false.